The ad settings and the banner ad source have been moved to one shared set of names. The ad screens still use the older, mismatched names. The portrait exit dialog is one of them: it reads the reference width, height and scale factors and each ad's image, link and text under names that no longer match. The landscape dialog and the slide ad have the same problem. The portrait exit dialog should work against the unified names and keep its current layout and click behaviour, so the whole ad UI builds again and stays consistent.

The portrait exit dialog saves GUI.matrix and places its centre at half of FTAdGlobalSetting.width and height. It then scales by widthScale and heighScale before drawing the background and items. Banner items read ad.banner for the texture and size, and ad.click for the URL opened by the invisible button. Text items draw ad.banner as the icon and put text2 and text1 into the two labels. The Download button also opens click. The landscape dialog uses OriginalWidth, ADScaleX, ic, AllUrl and Title for the same ideas, and the slide ad uses the same names as this dialog. That is the root of the inconsistency.

The shared vocabulary is now DesignWidth and DesignHeight, XCoordinateScale and YCoordinateScale, and on BannerAdSource Texture, Url and Description. This dialog only needs its accesses swapped to those members. I keep the existing math exactly. The portrait dialog multiplies by the scale, while the landscape dialog divides by the same new members. That difference existed before with the old names. I leave it alone here, but whether both orientations should agree on the direction still needs a check.

The awkward spot is the text layout. It used two separate strings, text2 for the title and text1 for the body. The unified source appears to offer only Description, and the landscape dialog's title label also moves to Description. So both labels here will show the same string in different styles. That is a visible change. It should be raised rather than treated as intended, and it may need a proper title field on the source later.

Other code probably still refers to the old names. The rate helper moves to bundleIdentifier, and the garage resource regions are renamed too. The test scene now sets DesignWidth and DesignHeight to 854 and 480. A check should confirm three things:
- the portrait dialog compiles and centres at half the design size;
- the banner's clickable rect matches the Texture dimensions;
- both the banner and Download buttons open Url.

It should also confirm GUI.matrix is restored afterwards.